Code in the LineBattle controllers will not build cleanly. Some `using` directives point at namespaces that are unneeded or ambiguous. Partly qualified references such as `Helpers.BattleDataHelper` resolve against the wrong namespace. The battle-exit path that clears the archived battle data and returns to the farm scene needs to compile and keep working.

When the player leaves, this controller stops the waiting indicator and clears the archived battle data in `LocalCache.battleData`. It then loads `SceneType.FARM`. The clear call is written as `Helpers.BattleDataHelper.ClearArchive`. That is only partly qualified, so C# resolves `Helpers` through the enclosing namespaces and the open usings. With several `*.Helpers` namespaces around, including `COTK.Helpers` and probably others, that lookup is fragile. Several files, such as the skill UI, are being changed to spell out `COTK.Helpers.SkillHelper` in the same way.

I will write the full `COTK.Helpers.BattleDataHelper`. I prefer that to adding an alias, because it matches the style used elsewhere. I will also drop `COTK.Interface`, `model.modelConfig` and `model.net.analytics`, which I believe are unused. Their removal needs a compile check. The flow itself stays the same. I should confirm that the project builds and that exiting a battle still clears the archive before the farm scene loads.